MainForm has two public directory fields with a misspelled name: CommonDirectiry_Cache and CommonDirectiry_Agent. The misspelling has spread to every transcoding handler, to the startup warm-up, and to the tests. It also sits right next to the correctly spelled CommonDirectory_Desktop. This makes the code awkward to search and easy to mistype.

I want both fields spelled "Directory" everywhere they are declared or used. Behaviour, paths and file names must not change. While doing this, a few vague local names in nearby handlers should be given names that say what they hold.

Each transcoding handler in this file builds two paths from the same parts. WaitTranscoding is CommonDirectiry_Cache, plus LookupByIndex(2464), plus the original file's stem, plus LookupByIndex(2470). CommonFile_Last_Path uses the same prefix and stem but ends with LookupByIndex(3214). The handler then copies the original into WaitTranscoding with overwrite and converts it. The field is declared on MainForm next to CommonDirectory_Desktop, which is spelled correctly. Only the cache and agent fields carry the "Directiry" typo. That inconsistency is the whole problem; nothing is wrong at runtime.

I will rename the fields themselves rather than add correctly spelled aliases. Two public fields that hold the same value would invite them to drift apart. Also, MainForm's initializer assigns these fields once, from LocalApplicationData and ApplicationData joined with "\\CapCaption". Keeping a second copy in sync adds nothing. A straight rename keeps one source of truth. The compiler will then flag every reference I miss.

The references are spread out. In this file, five handlers each build the WaitTranscoding and CommonFile_Last_Path pair. Another handler builds the same pair on single lines. The open-file path builds CommonFile_Agent_Path from the agent field. The MainForm initializer sets both fields and then derives CommonFile_Config_Path from the cache field, and that ordering has to stay as it is. The startup Warmup in App.Startup calls Directory.CreateDirectory on both fields through MainForm.mymainform. The startup test asserts that both directories exist. All of these need the new spelling. Because the fields are public, any other assembly that touches them by name will break too. That is probably only the test project, but I still need to search the whole solution, including any designer files and reflection by string, before I am sure.

While I am in these files, I will fix some nearby local names that say nothing about their contents. Dialog variables called fileView that actually hold a Preferences or RegisterNotice become prefs or notice. A RegisterNotice instance currently called prefs becomes notice. nn becomes percent. The Word interop objects Rur and Tar become source and target. codesR becomes plainText. The static LoopCounter only ever stores the return of DllRegisterServer, whose negative result means failure, so it becomes RegisterServerResult. Renaming it is safe only if nothing else reads it under its old name, so I will check for other uses. The `>= 0` check, the `range == 0 ? 1 : range` divisor and the `percent < 100` bound must stay exactly as they are.

I must leave the path strings themselves alone. The lookup indices, the concatenation order, and the `\\CapCaption` and `\\Caption.dll` suffixes stay the same. Existing caches and the config file are found by path, so any drift would orphan them. That is why this must stay a pure identifier change. The Chinese trailing comments and the English explanatory comments stay where they are.

For testing, the existing startup test is the right guard once it uses the new names. After RunStartupTask, both CommonDirectory_Cache and CommonDirectory_Agent should exist as directories. A useful addition would check that the cache field still ends in "\\CapCaption" under LocalApplicationData and the agent field under ApplicationData. It should also check that CommonFile_Config_Path still equals the cache directory plus "\\Caption.dll". That would catch any accidental change to a resolved path. Beyond that, a clean build of every project is the main check that no old spelling remains.